On the list screen, the first sort-key dropdown offers a blank choice. The listing query assumes key 1 always has a value, so picking blank there should not be possible. Keys 2 and 3 should still allow blank. Also, re-running a search leaves the previous run's column headings and formatting on the grid. Each run should start clean.

Right now each of the three sort-key combos is filled with every entry of C_KEYS. The first of those is probably the blank entry, given how the new test reads. Key 1 defaults to "得意先", but the user can still switch it to blank. The ORDER BY in MDL_LU01_001.GetData is written on the assumption that key 1 is set. So I'll drop the leading entry of C_KEYS for key 1 only, and keep the full list for keys 2 and 3. Validating after the fact or patching the SQL to cope with a blank first key would both be clumsier than just not offering the choice. I also want a comment at that spot saying why key 1 is special.

In the search handler, RowCount is reset to 0, but the columns from the previous search stay, along with their headers and formats. I'll reset ColumnCount to 0 there too. The rebuild code that follows probably defines the columns again, but that still needs a look. A test should check that key 1 has no "" item, and that key 1 = "売上日" with key 2 blank lists normally and raises no messages.